The JSON reader treats "{" as an array and "[" as an object, so standard JSON, such as the IP lookup service's replies, fails to parse or parses into the wrong shapes. A path written as "root/..." also gets a second root prefix. Standard JSON should parse, and IP lookup fields should be readable by key.

Today the deserializer sends anything other than "[" to the brace parser. That parser builds a NameArray from "[...]" and a plain ArrayList from "{...}". Real JSON objects therefore end up as lists, or the parser throws because the first token is not what it expects. The fix belongs in the entry point, in _DeSerializeNameArray and in _DeSerializeSubArray. Each opening check, each loop terminator and each nested-value branch has to swap so that "{" gives a NameArray and "[" gives an ArrayList. The error message for the array case should name "[". Swapping the tokens in the reader instead would only hide the mismatch. The terminator passed to CommonKeyForNameArrayToString for bare values still needs a look against the new object end.

In Json.GetValue, a path is prefixed unless it contains "/root". That means "root/data" becomes a doubly rooted path. Testing ("/" + path) instead lets a leading "root" count as already rooted. Whether the lookup then accepts "root/data" without its leading slash still needs checking. A blank path still throws at path[0]. IpLookup needs fixed key names, so I'm adding a small set of them on Json. It is unclear why IP and Ip both map to "ip". Tests should parse a nested object-with-array sample and check that "data" and "root/data" resolve the same way.